In the PvP level manager, the rule for deciding a match when time runs out is written out twice. It appears once in the multiplayer game-over path and once in the per-tick check for the remaining time. The rule is that the side with more total HP wins and equal HP is a draw. I want it defined in one place, so the two paths cannot drift apart if the rule ever changes.

Right now `OnMultiGameOver`, when `isTimeOut` is true, sums HP with `GetTotalHp` over `heroSlotAIList` and `enemySlotAIList`. It then calls `GameOver(heroHp > enemyHp, heroHp < enemyHp)`. The per-frame check does the same three lines when both sides are alive but `RemainTime <= 0f`. Because the comparisons are strict, equal HP passes false for both arguments, which is the draw. That is the same pattern as the other files, where the regroup logic duplicated in `PartyMove` and `SummonMove` is moving into `PartyMoveBase`.

I'll pull the three lines into a private `GameOverOnTime` method and call it from both branches. The body stays identical, so the win, loss and draw outcomes do not change. The non-timeout branch, `GameOver(isSuccess, !isSuccess)`, and the elimination branch are left alone. I'm keeping it a plain private helper rather than adding parameters, because both callers use the same lists.

A test should pin down the timeout outcomes from both entry points: hero HP higher gives a win, enemy HP higher gives a loss, and equal HP gives a draw.